Inbound handling needs a way to find the LPN virtual location that belongs to the same area as a given location. Nothing answers that question today. Callers need the area's location flagged for LPN usage, and they need a clear "none" when the area has no such location.

A location is tied to an area only indirectly, through its zone and the area_detail rows that map zones to areas. To find the companion location whose LOC_USAGE_SC is 'LpnLoc', I first resolve the area(s) of the given LOC from its zone. Then I look for any location in a zone of that same area that carries the LpnLoc usage. One SQL statement with a subquery on the input location does both steps. I pass @loc as a MySqlParameter and resolve CrudRepositoryBase from the injected _unity, as the rest of this service does.

Edge cases matter here. If the location is unknown, its zone is in no area, or the area has no LpnLoc location, the query returns nothing, so FirstOrDefault gives null and callers must handle that. If a zone belongs to several areas, or an area has several LpnLoc locations, only the first row comes back, and the query has no ordering. A test should cover a location whose area has an LpnLoc, a location with no such companion, and an unknown location. Call sites that need this still have to be checked.